Numbers below 1 come out with fewer significant digits than asked for. For example, 0.125 formatted to 3 significant digits should print as 0.125 but is rounded to two decimals. Small results should keep the requested precision, the same as larger ones.

In the fixed-notation branch, the number of decimals is `digits - intDigits`. Today `intDigits` is 1 for every value with `abs < 1.0`. That means a fraction always gets `digits - 1` decimals, however many zeros follow the decimal point. So 0.125 at 3 digits keeps only 2 decimals, and 0.00012 loses most of its significant figures. This branch only sees zero and values from 1e-4 up to below 1e9, since others have already gone to the exponent format. I want `intDigits` computed from `Floor(Log10(abs)) + 1` for fractions as well. That gives 0 for 0.125, so it gets 3 decimals, and a negative count for 0.00012, which adds decimals for the leading zeros.

Zero needs its own case, because Log10(0) is negative infinity. I set `intDigits` to `digits` so that decimals become 0 and zero prints as "0". Values of 1 and above behave as before. The '#' placeholders still drop trailing zeros, so 0.1 stays "0.1". Tests should cover 0.125 at 3 digits giving "0.125", a value near 1e-4, zero, and a negative fraction. The thousands-separator path is unchanged.